The page tests in PagesTests stop before the advisory-report pages. Nothing checks that answering the E3i2 questions leads to E3i3 with recommendations sorted into short, medium and long payback bands, that the long band's Add stops working once five are chosen, or that choices survive a save and reopen. E3i4's carbon-impact page is not tested either: Next must stay blocked until every chosen recommendation has an impact rating, and the ratings and free-text recommendation must come back after reopening. These tests are wanted so the report flow cannot break without anyone noticing.

Right now PagesTests covers earlier pages through helpers such as Open, Pick, NextPage, SaveReopen, SetText, T and NextEnabled, along with the Harness for pumping messages and answering dialogs. Nothing drives the advisory-report section. The E3i3 and E3i4 pages depend on state built on E3i2, so the first need is a repeatable way to get there.

I'll write a private helper that opens E3i2, sets the four background combos to their first entry, and then sets the question combos to specific answers: 0005-002, 0006-002, 0010-002 and 0011-001. Each combo is found by the first four characters of the answer code plus "-000". Its item is picked by matching cValue.Value rather than by index, so a change in list order does not silently pick the wrong answer. Pressing Next probably brings up a message about optional questions left unanswered. The harness queues an OK reply for it before NextPage("E3i3"). The expected recommendation set in the summary comment is my reading of which Refs these answers trigger. The band lists asserted afterwards are the real check on that.

Comparing whole DataRowView rows would be brittle. So a shared Items function turns each band ListBox into strings made from the first word of "Recommendation" joined to "GPG Payback", such as "Review3". That is short enough to assert ordering and banding in one Assert.Equal, and the payback value shows which band a row fell into. AddRec switches TabControl2 to the band's tab, selects the item by its index in that projection, clicks the band's Add button, and pumps. Selecting by text keeps the tests readable.

The E3i3 test checks the three lower lists right after arrival. Short is 0 and 3, medium 4 to 6, and long 8 to 25. It then adds one item per band and four more to long. At that point butLongAdd must be disabled, since five is the limit. After NextPage and SaveReopen back to E3i3, the user lists must keep their order, which is the order items were added, so Replace25 comes first. The lower lists must hold only the items not chosen, and Add must still be disabled after reload. That last check matters because a limit applied only on click would be lost on reload.

The E3i4 test reuses the same setup. It rates the low and medium rows, then asserts Next is disabled while the long-payback row has no impact. After rating that row it fills TextBox1 and ComboBox_ARec1 and moves on to E4. On reopening it checks that all five values come back. I assert T() text rather than indexes so the test reads as the saved values. The expected strings HIGH, MEDIUM and LOW show that index 0, 1 and 2 map to those words, which is worth pinning because the combo's item order is then fixed by the test. Control names such as Combobox_LC0, with their mixed casing, are used as the form has them.

Only the test file needs to change, unless one of these checks shows a real fault in the page code. If the long limit is not re-applied after load, or the Next check ignores unrated rows, that page code has to be fixed too. I still need to check that the C lookup finds controls on tabs that are not selected, that the E3i2 dialog really appears and is consumed, and that NewProjectWithE1 gives the building data these recommendations depend on.